The script parser checks only the upper limit on numeric action parameters. A negative preset scene number or fade time is accepted and wraps silently when stored as a byte. Negative values should be rejected with the usual "Invalid ..." error, as for oversized ones.

Right now the PresetScene branch parses the scene number with int.TryParse and rejects it only when parsing fails or the value is above 16. Something like -1 gets through, and the (byte) cast turns it into a large unrelated scene. The fade time has the same gap. It is checked against 120 only, so a negative value reaches the under-60 seconds branch and is stored as a wrapped value. The existing comment even admits the missing lower bound. The simplest fix is to add "number < 0" to each condition. That keeps the same exception messages and leaves the cast unchanged, rather than changing the parse to a byte type, which would alter the upper-bound behaviour.

Zero stays valid in both fields. I'm fixing the same pattern across the other action parsers too: menu key, counter, X10, C-Bus, Rako and sensor. Tests should check that -1 is rejected for both scene and fade, and that 0, 16, 59, 60 and 120 still parse as before.